When the wheel spin is started again while a previous spin is still running, the new rotation piles on top of the old one, and the loop setting keeps it turning in a way the game does not expect. A fresh spin should replace whatever is running, so the wheel turns once and settles where intended.

StartWheelSpin currently starts a rotateAroundLocal tween of 360 degrees over speed seconds on both gameObject and wheelImage, each with the loop type set to animationCurve. Nothing cancels an earlier tween first. Each call therefore adds another rotation to the same object. The wheel and its image can also drift apart from where later code, like the ball placement and the final angle, expects them to be. As far as I can tell, animationCurve is not a proper loop type for this. I want a single turn that finishes and stays put, so clamp fits better.

My fix is to call LeanTween.cancel on gameObject and on wheelImage before starting the new tweens, and to switch both to clamp. Both objects still get the same rotation, so they stay aligned. The same method in the sibling wheel class needs the identical change. A test should start a spin twice and check that only one turn's worth of rotation applies and that the wheel and image end up matching.